The service application code is hard to read and review. Several methods store a value in a temporary variable only to return it on the next line. Lambdas use the meaningless parameter name "am". One comment refers to an unclear "dj" instead of the method that actually parses the client tag. The quirk lookup carries a cast that adds nothing visible. I want this tidied so that names and comments say what the code does. Behaviour must not change at all: the same values, the same ordering, the same laziness and the same fault handling.

This class has accumulated noise that hides its intent. Several places write "var result = ...; return result;": the product instance builder, CreateChannelProvider's coalesce, the user-settings read inside SafeInvoke, and the two support calls GetSections and CreateVote. Lambdas in the settings methods name their parameter "am", which says nothing about whether it is a property, a stored setting or an incoming key/value. The comment in CreateChannelProvider says the client tag is projected "through dj", a name that is unclear and matches nothing the code calls. The actual projection is ExtractLocationParamFrom.

Most of the fix is mechanical. I return the expression directly wherever the temporary exists only to be returned. I rename the lambda parameters by role: "property" where ToBacking is called, and "setting" where Key and Value are copied into KeyedValueMetadata or KeyedValue. I also rewrite the comment to name ExtractLocationParamFrom and to say what it takes: the second '-'-separated field of the tag. Before writing that down, I check that this is really what the method does, so the comment does not replace one vague statement with a wrong one. I keep the existing comments about laziness. They matter, and they stay true because I am only renaming inside the Select calls. The read path still calls ToArray inside SafeInvoke, so read failures are still converted to faults. The write paths still pass lazy sequences, so SetBackingProperties and SetAll still trigger the projection and any error surfaces inside them.

The one change that is not purely cosmetic is dropping the cast on Quirks.Instance before Get<string>. I have to confirm two things first. The static type of Quirks.Instance must expose Get<string> with the same signature. The member reached without the cast must also be the same implementation, not a hidden or non-virtual member on QuirkContainer that the cast was selecting. If Instance is always a QuirkContainer and Get is declared on the interface or base it implements, the cast only adds a possible InvalidCastException and can go. If either check fails, I keep the cast and note why.

I also leave the things that carry meaning in place. NoInlining stays on every method. The provider array order stays the same, with the quirk value first and the parsed tag second, because Coalesce depends on that order. The support calls stay unwrapped, as their comment states, and returning the awaited call directly keeps their async signatures and exception flow.

A few neighbouring changes belong in the same cleanup. The settings-changed handler named OnGeneralSettingsGeneralSettingsChanged becomes OnGeneralSettingsChanged, and its subscribe and unsubscribe sites must be renamed together. Otherwise the build fails, because the other site still names a method that no longer exists. The metadata read goes through MetadataQuery instead of a field called "api". Where a using is no longer needed, it goes. I search for any other references to the renamed handler.

A test needs to fix in place behaviour that a careless refactor could break. The channel provider should yield the quirk value when it is present and otherwise fall back to the tag's second dash-separated field. Reading user settings should return a materialised array, and a failing store should surface as a fault. Writing with a null array should still produce a fault, not a silent no-op. Changing the current location should leave exactly one settings-changed handler attached.